The custom portlet configuration screen still checks the old generic privileges and depends on helpers that are no longer available, so it no longer fits the rest of the custom portlet code. Whether a user can add, edit or delete custom portlets should follow the dedicated custom portlet setup privileges, not the broad create, write and delete rights. The portlet type comparison and the culture used for the portlet table also need to use what the project provides now. Without this, the screen can grant the wrong rights, and it falls out of step with the other portlet code that already uses the new privileges.

Today the configuration code sets `_editSequencer.AllowAdd`, `AllowEdit` and `AllowDelete` from `CommonPrivilege.Create`, `Write` and `Delete`. Those are generic rights that say nothing about custom portlets. The web browser portlet and the availability check now use `Setup_CustPort_View`, `Setup_CustPort_Add` and `View_HomeDash_FirmNews`. I map add, edit and delete to `Setup_CustPort_Add`, `Setup_CustPort_Edit` and `Setup_CustPort_Delete`. The other branch of that if/else, which I am not changing here, still needs a look to confirm it is consistent. I leave alone the early return when `_typeComboTable` has no rows.

Two other references need new sources. The check of `_initialCustomPortlet.CustomPortletType` against `CustomPortletType.ApplyPreference` becomes a comparison with `(int)Enumerations.CustomPortletType.ApplyPreference`. That implies the property is an int, which I should confirm against the model. The custom portlet table used `Formatter.InvariantCulture` as its locale. I use `CultureInfo.InvariantCulture` instead, which is the same culture, so the case-insensitive primary-key rule on descriptions behaves as before. With that change, the `TelveTro.Common.Data` and `TelveTro.Common.Drawing.ImageList` usings look unused, so I drop them. `System.Globalization` has to be in scope for `CultureInfo`, which I still need to check at the top of the file.

A test should cover a token that holds `Setup_CustPort_Edit` but not `Setup_CustPort_Delete`. With that token, edit is allowed and delete is not. Add should follow `Setup_CustPort_Add` alone, and holding only the old generic privileges should no longer allow any change. A second test should show that ApplyPreference still starts an edit of the existing portlet followed by an add. A third should show that the description key still rejects duplicates that differ only in case.